When a block is dragged below another, the bottom ghost preview should sit at the candidate's bottom attach point. The snap code is moving toward instruction-specific views, and this path must resolve that attach point from the instruction block view so the ghost keeps appearing in the right place.

CreateBottomGhost reuses or creates the ghost, then puts it at the BottomAttachPoint of the view behind CurrentlyValidatedCandidate. It gets that view with an "as BlockView" cast. Related snap code, such as the right-side candidate check, already treats the dragged view as InstructionBlockView and now casts GetRightMostInstructionInStrip's result to Instruction. That suggests the block view hierarchy is being split and BottomAttachPoint is meant to be reached through InstructionBlockView. So I'll change the cast here to InstructionBlockView and leave the rest of the method alone. It still clears LeftInstruction and RightInstruction and sets TopInstruction to the candidate.

One edge case: if a candidate's view is not an InstructionBlockView, the "as" cast yields null and the property access throws. With the old cast that failure only hit views that were not BlockViews, but I'm not adding a guard. I still need to check which class declares BottomAttachPoint, and to look at the matching top, left and right ghost methods for the same cast. A test should place a ghost under an instruction candidate and check that its position equals that candidate's BottomAttachPoint.